When the BlitzBasic plug-in's saved settings are loaded, a changed font and color template is recorded but the Blitz3d/Basic language is never rebuilt with it. Open editors keep the old colors until something else forces a rebuild. A changed compiler path only flags the language for a later update, so the keywords from the new compiler's install are not picked up right away. Loading settings should rebuild the language promptly, with the new colors and, if the path changed, the new compiler's keywords. The plug-in's Company should also report the product's title rather than a fixed company name.

Today Load walks the BlitzBasic children of the General element. On a new Path it stores the path and sets UpdateRequired on the Blitz3d/Basic SyntaxLanguage. That is a deferred flag: nothing rebuilds at that point. On FontAndColor it assigns Internal.SelectedFontAndColor whenever the template exists, and it does not touch the language at all. So a template change from loading settings does not reach the highlighting. The Path and CompileOutputType cases each look the language up again through Internal.Languages.

I plan to fetch the language once before the loop and record two facts. The first is whether the path differs from the current one. The second is whether a template was found and is a different object from the one already selected. After the loop, if either fact holds, I call language.SyntaxLanguage.Refresh and pass it whether the path changed. I want a single rebuild at the end rather than one per node. Settings can carry both a new path and a new template, and two rebuilds would be wasted work. A rebuild in the middle of the loop could also run before the template is applied. Passing the path flag lets Refresh reload keywords from the compiler only when the path is new. A colors-only change can then restyle without rereading the compiler. I still need to check that Refresh on the syntax language does exactly that, and whether UpdateRequired is still needed anywhere else.

Some edge cases need care. An unknown template or output type name leaves the current one in place, as before. Comparing templates by reference means that reloading the same template does not cause a rebuild. If nothing changed, no rebuild happens. The CompileOutputType handling does not change apart from using the cached language.

Separately, Company stops returning a fixed name and returns ProjectStudio.Framework.Product.Title. GeneralPlugIn gets the same change so the plug-ins agree. A test should load settings XML that names a different existing template and check that the open Blitz editor's language picks it up. It should also check that a new path causes a keyword reload, and that loading unchanged settings causes no rebuild.